Asking Pohoda for stock by card code gives wrong results. Callers cannot pass several codes as an array or list. A single code seems to be split into separate characters and sent as several requests. Any mix of one string, an array or a list of codes should return exactly those cards, and the same should hold for EANs. The Pohoda database backup should also succeed every time, even when short-lived processes on the machine start and exit while it checks for running programs. Both matter because stock lookups and backups must be reliable.

In `DejZas`, the background worker reads the code and EAN arguments as plain strings. It tests them against "" and then loops `For i = 0 To kod.Length - 1`, writing one `requestStock` per iteration. On a `String`, `Length` counts characters, so the loop probably runs once per character. A caller also cannot hand over a real collection, because `poleArg` is declared `As String`. My plan is to widen `poleArg` to `Object` and normalise argument 6 and argument 7 through one small helper. The helper turns a lone string into a one-element array, turns "" into an empty array, and reads any `IEnumerable` as strings. The branches then test `Length > 0`. I prefer this to adding separate overloads because it keeps existing callers that pass a single string working unchanged. Callers that pass "" for "no filter" keep falling through to the next branch.

The test should pin all three shapes against a stock file holding three cards: `{"A1", "C3"}`, a `List(Of String)` with "B2", and the bare string "A1". Each shape must come back with exactly the matching codes. The bare-string case is the one that proves a string is one code and not a sequence of characters. The lambda resets `karty` before each call and waits on the `EndDejZas` event, so the three queries do not see each other's results.

For the backup, `ZalohaPohoda` checks whether Pohoda-related programs are running before it copies. I suspect that check walks the process list and reads properties of processes that may already have exited, which throws intermittently. The fix there probably needs to tolerate a process disappearing mid-read. That code is outside this test file and still needs a careful look. I cannot reproduce a race with a single call. So the test starts a thread that keeps launching and waiting on `sleep 0.01`, and it runs the backup five times while that thread churns. The thread is stopped in a `Finally` so a failed assertion does not leave it spinning.

Running the backup five times may leave several `firma_zaloha_*` folders. Because of that, the final lookup uses `First()` instead of `Single()`, and it still asserts that `stock.xml` was copied. I am renaming the test to say that processes come and go, so its purpose is clear when it fails.